Two layout behaviours have no tests. When an info row is resized in row style or summary style, its text's font size should follow the label's new size, using the large font setting. An object carrying the fix-transform component should keep its world scale from frame to frame even when its parent's scale differs. Regressions in either would go unnoticed.

I want one test that pins down both behaviours. For the info row, I create it with msFactory.CreateInfo, cast its component to syvelinIGui3dTextProController, and loop over RowStyle and SummaryStyle. Each pass sets eVisualStyle, doubles the item's height, and asserts that text.fontSize equals msUtility.CalculateFontSize for the item's size with EFontSize.large. Because I compute the expected value through the same helper, the test stays independent of the exact font formula. Doubling the height on each pass also means the second style starts from an already resized row, so the font has to be recomputed and not merely fixed once.

For the transform case, I give an object a local scale of 2 under a fresh parent of scale 1, add syvelinFixTransform, and step the app one frame at a time. After each of three frames I assert that lossyScale is still (2,2,2), which catches any drift or compounding over frames. Init() sets up the factory first, as the other tests in this class do.